The library screen's character album has no test coverage. I need a test that opens the album from the library's main page and checks three things. It should list every character, with frames shown for ones not yet obtained. The sub-info sort should put each obtained character's HP under its frame. The force toggles should hide the matching characters. Regressions in this screen currently go unnoticed.

The existing ItemLibraryTests stop at bonus values like GetAttackUp, so nothing drives the Library scene's card album. I plan to sign in, open the map, load the Library scene additively, and call ChangeCardSelect, which acts like the main page's album button. The LibCard on LibCardObj fills its PanelBase with frames. I'd rather not count children, because the panel probably pools frames and only shows some of them. So I'll add a small helper that walks the panel and collects the TextLabel text of the active frames only, in their order.

With the test player's data I expect six frames. Cards 1 to 4 are obtained and two characters are not. After OnSubSort, the obtained ones should show HP, meaning max plus limit break: 3500, 3600, 3700, 3800. The other two should show empty text, and that pins down the "not obtained shows nothing" case. For filtering I'll tap Toggle0 on SellSelectScript, call PressedToggleBtn, and step a frame. Force 1 covers cards 1 and 4, so the list should drop to 3600, 3700 and the two blanks. Asserting full ordered lists catches reordering as well as missing entries. Waiting with Until for six frames keeps the test from racing the album's loading.